Several graph node types in the Dms configurator tree carry a redundant "DmsXtran"/"Dms" prefix. The vector data entity graph node is one of them. The tree nodes and factory calls should refer to the graph node types by their shorter names, so naming stays consistent across the configurator.

In the extraction tree node, CreateVectorEntityTreeNode asks ConfiguratorGraphFactory.GetNode for a DmsXtranVectorDataEntityGraphNode. It passes a lambda that builds one when none exists yet for the entity, and hands the result to the DmsXtranVectorDataEntityTreeNode constructor. That tree node is typed on the graph node in its HierarchicalTreeNode base and in its constructor parameter. Both are moving to VectorDataEntityGraphNode, so this call has to name the same type in the explicit generic argument and in the lambda. Otherwise it will not compile against the new constructor. I keep the explicit type arguments instead of relying on inference so the call still matches how it reads today.

The same renaming runs through the module, speed, time-domain, frequency-domain and shaft-relative graph nodes, and the dual shaft relative block probably too. Remaining references to the old names elsewhere in the project still need a search. The order of list add, Parent assignment and NotifyChildAdded stays as it is. A build plus a check that vector entities still appear under the extraction node with their amplitude and phase limits should be enough.